The test scenes cannot follow a new player's guide past the joystick and skill slots, and nothing checks that the hall moves its joystick off screen. The scene's mobile joystick must behave like a real canvas object, so that code reaching its layout through its transform works.

The scene builder creates "MobileJoystick" under JOYADS with a bare AddComponent<RectTransform>(). That reads as if a second component were attached next to an ordinary Transform. In Unity, adding a RectTransform replaces the object's Transform, so `transform` and the RectTransform are the same object. The code that repositions the joystick in the hall probably depends on this. A new test comment says the hall's joystick is moved off screen (GameMgr.cs:330). The guide also needs a "JoystickBackGroundSprite" under MobileJoystick to point its arrow at, and that object is built in another scene file. I keep the existing call. Creating a separate RectTransform child would break the identity the game relies on. I only add a comment stating that the RectTransform is the object's transform, so nobody "fixes" it later.

The hall test should pin down two things. After a few seconds the joystick shows at (10000.0, 0.0, 0.0), and GameObject.Find("MobileJoystick").transform is the very same object as its RectTransform component.